The phone tests check the new-customer visit flow twice. One test types the visit's unnamed fields by the handles the view prints. Another, which also sends the visit to the server and checks the lists, sets the customer name by reaching into a private field of the visit page through reflection. The wanted outcome is a single end-to-end test that does everything the way a user would: type the unnamed fields by handle, save, complete, and check the stored visit's name, city and notes.

In PhoneTests, `ANewCustomersVisitIsTypedInByHandleAndCompleted` taps ZİYARET and then YENİ CARİ. It uses the static helper `After` to find the handle of the first Entry or Editor after the ÜNVAN, İL and NOTLAR labels, types values into them, saves, completes, and reads the visit back from `VisitLocalDB` across statuses 1 and 2. Meanwhile `VisitOfANewCustomerIsSentAndListed` in the other test class covers the transfer and listing path. It still sets `txtCustomerName` through reflection. The two tests overlap, and the reflection one is the weaker of them.

I plan to fold them together. I'll make `After` internal so the other class can call it as `PhoneTests.After`. I'll rewrite the transfer test to tap YENİ CARİ and type by handle, and I'll append the `VisitLocalDB` check to it, then delete the duplicate test here. Because that test asserts the transfer succeeded and that the untransferred list shows 0 Adet, the local lookup can probably ask for Status 2 alone and expect exactly one row, rather than searching both statuses.

That file needs new usings for the visit model and the SQLite manager. The check should compare the tuple of CustomerName, City and Notes, so that any field the handles fail to reach shows up as a failure.